The Spine art objects that the player scene builds lack a MeshRenderer, so they have no renderer to draw with. This affects the reel symbols, the slot item art, and the pay table's Bonus, Scatter and Wild. Each of them should be created with a MeshRenderer. The symbol art should still carry a skeleton data asset named after its symbol.

Right now BuildSymbol adds a SkeletonAnimation under the symbol with Build.Add. It then creates a blank SkeletonDataAsset and names it "Symbol" + index. No MeshRenderer goes onto that GameObject, so nothing is there for Spine to render through. SlotItemUI's SlotAnimSkeletonAnimation and the pay table's Bonus, Scatter and Wild are set up the same way, so all of them have the same gap. I could add a MeshRenderer at each of these call sites. Instead I'll put one Art helper in Build. It adds the SkeletonAnimation and the MeshRenderer, and it optionally creates a named data asset. That way the three callers can't drift apart.

The asset argument defaults to null. The slot item and pay table art then get a renderer but no placeholder asset, which matches what they have today. BuildSymbol passes "Symbol" + index, so its asset keeps the same name as before. A test should check that each symbol's SymbolAnimation has a MeshRenderer and a data asset named after its index. It should also check that the pay table art gets a renderer and keeps a null skeletonDataAsset.